In the tile-update code of the Weather.Mobile.Task background agent, the local names are misleading. The pinned tile is called `sec_title` and its data `sbTitle`, as if both were titles. Rename them so a reader can see what each one holds, with no change in behaviour.

The method looks up a pinned tile with `ShellTile.ActiveTiles.FirstOrDefault`, matching on the full text of `NavigationUri`. The result is stored in `sec_title`. It then builds a `StandardTileData` named `sbTitle` from `ftitle` and `fImage`, and calls `Update` only if a tile was found. Both names suggest a title string. In fact one is a `ShellTile` and the other is the whole payload of tile data, and the real title sits in `ftitle`. That makes the block easy to misread. I'm renaming them `tile` and `tileData`.

This is a pure rename inside one method, so the references I need to touch are the declaration, the null check and the `Update` call. The rest of the file should get a quick search for any other use of `sec_title` or `sbTitle`. The odd layout, where the `if` has no braces and a blank line before the `Update` statement, still works, so I'm leaving it alone to keep the change minimal. There are no new behaviours or edge cases to test. A build and the existing behaviour, where no tile matches and nothing is updated, are enough to check.